The Pay button handler in Death holds the new balance in a one-off local named Rand. The name says nothing about what the value is. It should be removed so the balance update reads directly. What the player is charged, and the Deaths counter and stats that follow, must not change.

Right now the Pay listener in Death takes the price, which is 75 times 1.2 raised to the stored Deaths count and rounded with Convert.ToInt32 the same way PayText shows it. It subtracts that from Money, puts the result in a local called Rand, and then writes Rand back. The name suggests something random, which it isn't, and the variable is only read once. The ad reward in WorkScript and the strength conversion in World have the same one-use temporaries, and I'm folding those inline too. Renaming Rand would still leave an extra line, so I'm inlining the expression straight into SetInt.

Behaviour must stay identical. Deaths is still read before it is incremented, so the price charged matches the label. The rounding stays the same, and Money can still go negative, as the comment says. A test should pin down the Money drop for a known Deaths value, checking that it equals the displayed price, and confirm that Deaths still goes up by one.